Delivery orders currently accept an address or a box that belongs to a different customer. A customer should only be able to order delivery to their own saved addresses, using boxes stocked out under their own customer code. Anything else should be refused with the usual not-found errors.

Today the address lookup matches `CustomerReceiveAddresses` on `AddressId` alone. The box lookup matches `StockOutBoxes` on `BoxId` and an empty `TargetWarehouseId`. Nothing ties either record to the signed-in customer, so any valid id works. I plan to put the owner into the same queries: `CustomerId == customer_id` for the address and `CustomerCode == customer.CustomerCode` for the box. A foreign record then reads as missing, and the existing null checks throw their current errors. For the box that is 300.177.60. I prefer this to loading the record and comparing owners afterwards, because it keeps a single error path and no new message codes. I still need to confirm that `customer` is loaded before the box query in this method.

The express delivery handler elsewhere does the same two lookups, and its per-box loop needs the same filters. Tests should check three things. Another customer's box is refused with 300.177.60 for both TypeId 3 and TypeId 1. Another customer's address, used with the customer's own box, gets the address-not-found error, which the test expects as 300.177.67. The customer's own box and address still produce an order.